The screen manager has three quirks that make the UI unreliable. Overlapping calls to DisableButtonsFor re-enable the buttons as soon as the shortest delay ends, even while a longer disable is still running. Calling ShowMoreLives with a delay drops the callback and shows the screen through the plain Show path instead of ShowPanel. Calling it repeatedly lists MoreLivesScreen in the active screens more than once. The longest pending disable should win. A delayed ShowMoreLives should behave exactly like an immediate one. The screen should appear in the list only once.

Right now DisableButtonsForCo clears _canClickButtons, waits, and then sets it back to true without conditions. When a short and a long disable overlap, the short one's coroutine re-enables the buttons early. I'll keep a count of running disables: increment it at the start, decrement it after the wait, and restore _canClickButtons only when the count reaches zero. A single stored "disabled until" time would also work, but the counter keeps each call in its own coroutine, which already matches the doc comment. It also never needs Time lookups. If the object is destroyed mid-wait, the count never comes back down, but by then the manager is gone anyway.

ShowMoreLives with a positive delay hands MoreLivesScreen to the generic ShowDelayCo. That loses the callback and goes through Show, not ShowPanel. Rather than extending ShowDelayCo for one screen, I'll add a small coroutine that waits and then calls ShowMoreLives(callback) with no delay. That way both timings share one path, including the bookkeeping of currentActiveScreen.

The immediate branch appends to _activeScreens without removing an existing entry. Removing the screen first and then adding it brings it to the top, which matches what the comment says Show does. The doc comments need rewording to describe the new behaviour. Tests should cover three things. Overlapping disables of different lengths must keep buttons off until the longer one ends. A delayed ShowMoreLives must invoke its callback via ShowPanel. Two consecutive calls must leave exactly one MoreLivesScreen entry, at the end of the list.